Pressing submit (keyboard Enter or gamepad confirm) on the How to Play page button does not turn the page. Only a mouse click does. Controller and keyboard players get stuck on the first page. Submitting on that button should advance the page, just as clicking it does.

ButtonManager.OnSubmit dispatches by GameObject name through a chain of name.Equals checks. Each match sends an Options_*Move message to menuManager with a step of 1. The chain ends with Button_Vibration, and afterwards Sound_ConfirmButton is sent no matter what matched. The comment above it says that, unlike OnPointerClick, it does not match the Value buttons, Overscan or Button_Page. Since Button_Page has no branch, submitting on it only plays the confirm sound and the page never moves. That is the whole bug.

I'll add a Button_Page branch that sends HowToPlay_PageMove with 1, the same forward step the options use. I should still check that the menu manager receives HowToPlay_PageMove with an int and wraps correctly past the last page. Overscan stays unmatched, since the menu manager has no handler for it. I'll update the comment to say that, so Button_Page is no longer listed as an exception. A test should submit on Button_Page and check that the page index advances and that the confirm sound still plays.